When the host loads the Game_Def level, it does not set up that scene the way the game expects. Its root object is spawned under the type's name when it should use the scene's own object name. The defence UI screen that belongs beside that root is also never created under the UI root. The defence level should come up with both in place so it can be played and tested like the other levels.

Right now, loading a level looks up the root type in the level table and spawns an object named after that type. Game_Town2 is the only exception, and it spawns "home". For Game_Def the root object in the scene is called "DefenceManager", so spawning under the type name probably gives the wrong prefab or object. The bigger gap is the defence level's companion screen, BattleDefUIPanel. Nothing creates it, so that level has no UI. The existing parenting check only handles roots that are SUIPanel or LoginPanel, so it can't cover a second object next to the root.

I'll extend the name choice in the Spawn call with a Game_Def case. I'll also add a small table that maps a level to its extra screen type. After the root is spawned, I spawn that screen by its type name, parent it to SUIManager.UIRoot and fetch the component. I'm using a table rather than another hard-coded branch so other levels can add screens later. Levels that aren't in the table are unaffected. A test should load Game_Def and check that DefenceManager exists and that BattleDefUIPanel sits under UIRoot.